In the photo clipper, when the clipping region has no corners yet, touching a scale point in scale mode does nothing. Users should be able to grab and drag scale points even before any corner exists, so scaling works from the start.

On touch, the handler computes the touch radius as TOUCHRADIUS divided by matrix.ScaleX. It then loops over clippingRegion.Corners.Count, converting the point into bitmap space and calling HitTest inside the loop. The hit test never uses i, so only the first pass matters. The problem is that with zero corners the loop body never runs, HitTest is never called, and cornerIndex stays -1. The old comment even admits that scale points cannot be grabbed in scale mode until a corner exists.

The smallest fix is to run the loop at least once by bounding it with Math.Max(1, Corners.Count). Restructuring the loop away entirely would be cleaner, but it means touching more of this handler than I want to now. I need to check that nothing in the body indexes Corners by i, since that would fail on an empty list. Only the scale-mode HitTest branch needs to work with no corners. I also update the comment. A test should show that with an empty Corners list in scale mode, a touch on a scale point sets cornerIndex to the value HitTest returns.